The BACnet schedule editor no longer builds. Its schedule helpers now live under QuameTix.Protocols.BAC rather than QuameTix.Forms.Utils, and the error log in SaveWeekTimeValue names a type that does not resolve. It should compile again and still log save failures at the important level.

Right now the file imports QuameTix.Forms.Utils for its schedule helpers. Those helpers have probably moved into QuameTix.Protocols.BAC, which now holds the DataType enum and BacShortTimeValue. The catch block in SaveWeekTimeValue also passes DrabeTixger.LOG_LEVELS.LOG_IMPORTANT, and DrabeTixger is not a type the call can reach. I swap the old using for an alias, ScheduleUtils, that points at QuameTix.Protocols.BAC. This file sits in QuameTix.Protocols.BAC.Internal, so the parent namespace's types resolve anyway. The alias is probably there so any code that qualifies names with the old helper prefix still reads clearly; I still need to check where ScheduleUtils is actually used.

For the log call, I take the enum from DrabeTix itself. I cast it to int because WriteError's level parameter is probably an int; I should confirm that signature. A test should force SaveWeekTimeValue to throw and check that one error is written at LOG_IMPORTANT with the stack trace text.